Because the SharePoint runtime type names are aliases of the core data types, a value like Int32 or Boolean can report its name as "Int" or "YesNo". Each type should keep its own name, while SharePoint-typed properties still convert values as their underlying types.

Today Int, Number, YesNo, TrueFalse, Memo, LongText and Any in the DataType enum share numeric values with Int32, Decimal, Boolean, Text and Object. Because of this, the enum's name for one of those values is ambiguous, and names like "Int32" can come out as the SharePoint name. I am giving Int, Number, YesNo, Memo and Any their own values. TrueFalse stays an alias of YesNo, and LongText stays an alias of Memo. Once they have separate values, this conversion switch no longer recognises them, so values of those types would miss their matching branch.

The fix is to stack a case for each new value onto the branch of the type it stands for. Any goes with Object, YesNo with Boolean, Number with Decimal, Int with Int32, and Memo with String and Text. That keeps the null defaults identical, for example false, 0M and 0. TrueFalse and LongText must not get their own cases. They share a value with YesNo and Memo, so a separate case would be a duplicate label.

Other switches over DataType probably need the same treatment, and they still need a look. Tests should cover two things. Each SharePoint type should convert both null and a real value exactly as its base type does. Int32, Boolean, Decimal, Text and Object should report their own names.